Several setup tests in the backend test suite find the installed product's GUID in two different ways. Some take it from the install helper's out parameter. Others run the install and then read "ProductGuid" back from the slot's registry key. Some also declare a separate variable before the call only to receive the out value. Please make the tests use one consistent, compact way of getting the GUID from the install they just ran, without changing what any of them checks.

The test class has two overloads of `Install`. One takes a scene, slot, customer name and port and returns the `User`. The other also hands back the product GUID through an out parameter. The short overload declares a `string guid` it never uses, only to call the long one. `UninstallFromTheSetupKeepsUploadedFilesForTheNextInstall` and `UninstallThroughTheUninstallEntry` call the short overload and then read the GUID from the registry with `SIRegHelper.GetRegistryKey(Slot(n), "ProductGuid", "")`. The mistake test, which checks the port and package errors, declares `string guid;` on its own line before passing it as out.

I will have every test take the GUID from the install it performs, with inline out declarations. The short overload will pass `out _`, because it throws the value away. The two uninstall tests will call the out overload and drop the extra registry read. I prefer this to keeping the registry reads, because the helper already produces the value and each test then depends on one source instead of two.

I need to check one thing. I don't know how the out overload fills `productGuid`. If it reads the same registry key after installing, the two paths are equivalent. If it gets the value some other way, the assertions on the uninstall entry (`Uninstall + guid`, and `" -u " + guid` in the uninstall string) now depend on it matching what setup wrote. That needs a look before I rely on it. The tests should still show the same behaviour: uploaded files survive an uninstall, and the uninstall entry's executable exists and takes `-u` with the GUID. No assertion text changes. In the mistake test the install is expected to fail, so `guid` may be empty there. That is the same as before, because only the way it is declared changes.